Across the threading helpers, null delegate values carry explicit casts, such as (Action<TA, Exception>) null or (Func<object>)null, in constructor chaining and in conditional assignments. The casts repeat types the compiler can already infer and make these lines hard to read. I want that clutter gone so the code reads cleanly with the language version the project targets. Behaviour must not change: a missing handler must still come through as null, and every constructor overload must still route to the same full constructor.

Right now the SingleTaskExecutor convenience constructors forward to the full constructor with (Action<TA, Exception>) null as the error-handler argument. In the task-queue wrappers and the StoredTaskItem initializer, each `handler == null ? (SomeDelegate)null : lambda` casts its null branch. Older C# needed those casts because a conditional with a null branch and a lambda branch had no type. With target-typed conditional expressions, the type of the field or property on the left decides it. The same applies when the lambda is in the true branch and null in the false branch, as with TrySetCachedResult, TryGetCachedResult and ClearCachedResult.

I'm removing the casts and leaving everything else alone. Each conditional assigns straight to a typed field or initializer property, so target typing has a type to work from. None of these expressions feeds a `var`, where dropping the cast would break. TryGetCachedResult's old cast named CachedResult while the lambda builds TaskMapEx.CachedResult. It's unclear whether those are the same type, but once the cast goes the property's declared type decides, which is what matters. At runtime nothing changes, since a null of any delegate type is the same null. The wrappers stay null when their handler is null, as the existing comment requires.

The constructor chaining is the riskier part. A bare null as the third of six arguments must still pick the full constructor without ambiguity. The spinner and minimal overloads take fewer parameters, so they can't compete. Any other six-parameter overload with a reference-type third or fourth parameter would, and I still need to check for one. The minimal overload already passes a bare null as its fourth argument. A clean build without ambiguity errors confirms resolution, and the existing tests should show null error handlers still behave as absent.